The customs code on the cameral audit act (CustomsCode) should accept exactly 2, 5 or 8 digits. Today its pattern check wrongly fails valid 5- and 8-digit codes such as "10005", while anything relying on a plain substring match could let "1000A" through. The same fix is needed wherever this code or commodity-code pattern is repeated.

CustomsCode carries a RegularExpressionAttribute with the bare pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the attribute, it accepts a value only when a single match starts at index 0 and covers the whole string. The regex engine takes the first alternative that succeeds, so for "10005" it matches "10" and stops, and the value is rejected. A plain substring match with the same pattern would also accept strings like "1000A" because it finds digits inside them.

I want to wrap the alternation in a non-capturing group and anchor it with `^` and `$`, giving `^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$`. The anchors make the engine backtrack into the longer alternatives, and the group makes them apply to every branch. Anchoring only the outer ends without the group would bind `^` to the first branch and `$` to the last. The commodity-code, goods-code and port-code properties repeat the same unanchored shape and need the same treatment. Tests should check that "10", "10005" and "10005020" pass, that "1000", "1000A" and "100" fail, and that null or empty values are still not rejected by this attribute.